Several enum comments point into the data-base form with bare numbers such as "FormDZ.11", "FormDZ.9", "FormDZ.7" and "FormDZ.8". A reader cannot tell which part of the form these mean. The comments should name the part of the form by a readable name so the cross-reference can be followed.

The `PrebiraniAkce` enum defines `Prebrat` and `PrebratRozpad` as aliases of `prevzitPR` and `prevzitRozpad`, and `prevzit_PR` and `prevzit_rozpad` as the same values under the names used by the data-base form. Today the comments justify these aliases with "FormDZ.11" and "FormDZ.9". Those numbers say nothing on their own, and they go stale as soon as the form's code is rearranged. The same style of pointer appears in other files too, on the `_typUzlu` alias `DatoveZakladny` and on the licence alias `ModulDatovychZakladen`.

I am changing only the comment text, so the enum values stay exactly as they are. For the two `Prebrat` entries I point to `FormDZ.DokonceniAktualizaceAGrid`, and for the "jména téhož" line I point to `FormDZ.Prikazy`. The other files get `UdalostiFormulare` and `Zavreni`, and I should check that those names match the actual partial-file names of FormDZ. Some other files probably carry the same numeric references, so I will search for "FormDZ." followed by a digit to catch any I miss. Nothing needs a test, because compiled behaviour does not change. The only thing to verify is that the build still succeeds.